In the Village, the MarketEnd chapter does not behave like its own cutscene: its end scene camera does not switch on or pull back, and its end music does not start, apparently because shared cutscene events act as if the intro cutscene were running. The player's lines in the yam cutscene are also not voiced, and some dialogue is missing. Each cutscene should drive its own camera and music even when it sits beside the intro. Every yam-cutscene line should appear once, in order, and both speakers should be heard.

In SankofaCutscene's event handling, SWITCH_CAMERA, BEGIN_CAMERA_ZOOM_OUT and TOGGLE_INTRO_MUSIC decide whether to poke the intro by asking whether the "CutsceneManager" object carries an AnanseIntroCutscene component. That object probably hosts several cutscenes at once, MarketEndCutscene among them, so the check passes whenever the intro component exists. It does not matter which cutscene raised the event. A MarketEnd event then sets toIntroCamera, cam, beginScrollOut or playMusic on the intro instead of taking its own path. The question I need to ask is about the running instance, so I test `this is AnanseIntroCutscene`. I keep the existing lookups that set the intro's fields, and only the guard changes. The scroll-down case nearby still reaches the intro through GameObject.Find behind a guard of its own, and it needs a look to see whether MarketEnd ever raises it.

On the voice side, the player's speech probably goes through ref_playerAudio. In setup I only fetch navPlayer from the player and never fetch its AudioPlayer, so I get it there as well. That lets PLAYER_SPEAK play player_voice. YamCutscene also needs the missing Ananse/player exchange added to its event list, so the dialogue runs through in full.

The tests should pin the visible outcomes. When the MarketEnd chapter is chosen, the log should show market_end_music, the "End Scene Camera" should become active, and its z position should grow as it moves back. For the yam chapter, the dialogue panel text should be collected with repeats skipped, and the count and order checked against the expected lines. The log should also contain both player_voice and ananse_voice.